The foreground-window handling in DisplayWidgetCenter has misspelled names: "Forground" in place of "Foreground" and "Tatget" in place of "Target". They appear in private method names, in a local variable, and in the bracketed method tags of log messages. This makes the code harder to search and read. It also means log lines cannot be found by searching for the correct spelling when tracing why an app was or was not matched on the target display. The names and log tags should be spelled correctly, with no change to behaviour.

Right now the foreground-tracking path works like this. The method that gets the foreground process name keeps the handle from GetForegroundWindow in a local named currentForgroundWindow. It passes that handle to IsForegroundWindowInTatgetDisplay, which decides whether the window is on the target display by comparing cfName with targetName. If the window is on the target display, it calls GetWindowThreadProcessId on the same handle. A separate step takes the process name and calls CompareForgroundWindowNameByProcess. That method walks appSyncList and returns the first AppSyncHelper whose exe name or path matches. The logic is fine. The problem is only the spelling of these identifiers and of the log tags that repeat them.

This matters most in the logs. Each Log.Debug and Log.Error call starts with a tag of the form "[DisplayWidgetCenter::MethodName]", and those tags carry the same misspellings. Anyone grepping logs for "IsForegroundWindowInTargetDisplay" or "CompareForegroundWindowNameByProcess" finds nothing today. They would have to guess the typo first. The tags should match the real method names, so I am fixing the identifiers and the tags together.

A smaller option would be to rename only the methods and leave the log strings alone. That would leave the tags naming methods that no longer exist, which is worse than the current state. Another option would be to add correctly spelled wrappers next to the old names, but that only makes sense for a public API. Both IsForegroundWindowInTatgetDisplay and CompareForgroundWindowNameByProcess are declared private, so their callers are probably all in this class, and a straight rename is enough. The local currentForgroundWindow is used in only a few nearby statements: the declaration, the assignment, the display check and the GetWindowThreadProcessId call. It gets the same treatment.

Edge cases are few because nothing executable changes. The comparison of cfName with targetName, the lower-cased exe name and path matching, the split on '-', and the null return in the catch block all stay as they are. The process-path retrieval that throws "Failed to retrieve process path." is untouched. The one point to check is that each reference moves to the new name: the call site that assigns appSet, the display check inside the foreground lookup, and the declarations. A missed call site would fail to compile, so the build catches it rather than runtime.

Beyond this class, I should search the project for the old spellings. I expect no hits for the private methods, but the search would also turn up reflection lookups by string or log-parsing scripts that key on the old tags, if any exist. I can't rule those out without looking. If there are log-scraping tools or dashboards keyed on the bracketed tags, they need the new spelling too.

Testing is mostly a compile-and-grep exercise. The project must build cleanly. After that, a search for "Forground" and "IsForegroundWindowInTatgetDisplay" in this class should come back empty. If there is a test around the foreground-sync path, I want it to confirm three things. A window on the target display whose exe name matches an entry in appSyncList still yields that entry. A non-matching process still yields null. A window off the target display still makes the lookup return an empty string. A quick manual run should also show the corrected method tags in the debug log.